The account dialog in the Chart of Accounts cannot make an account transient or lock it until a date, so users have no way to set either one, and the journal tests fake both by writing straight into the account table. I want both settings editable in the account dialog, saved and shown again when the account is reopened. The journal tests should then build their locked and transient accounts through the dialog, as a user would. They should also confirm that a booking on the locked date is refused and one on the following day goes through.

Right now the journal tests fake two account properties. RefusedWithTheCodesMessages sets LockedUntil on MLG001 for 3013 with an UPDATE partway through its loop, then clears it to NULL afterwards. TransientClearing sets Transcient on 1913 the same way. Both work only because the test reaches past the UI. A user has nowhere to do this, because frmChartAccount has no control for either field. Its add path even forces Transcient to False along with the other group flags. So the journal's lock check and the transient clearing screen are exercised against data the application itself cannot produce.

The dialog needs a checkbox for transient (chk3) and a checkable date picker for the lock date (dtp0). Both have to be loaded from the record, trigger the same change handler that enables cmd1, and be written to both [Chart of Accounts] and MLG001. An unchecked date picker saves an empty date. Transcient then has to come out of the list of flags the add path clears, or the new value would be set and immediately overwritten. The table tests for the dialog should check the round trip. Once that exists, the journal tests can make their accounts the honest way.

I'll add a shared Account helper to RecordingTests. It opens the Chart of Accounts from frmMain through cmd713. It selects the node of class C13, inserting that class row into [Chart of Accounts] first if it is missing, and clicks tsm1 for a new account. The frmChartAccount dialog is answered by filling the code, an "A"-prefixed description, the transient box and, when a date is given, the lock date, then pressing cmd1. The answer is removed and the form closed with btn0 in a Finally block, so a failure inside doesn't leave a stale answer or an open window for the next test. The lock date is Optional with Nothing as "no lock", and the picker is only touched when a date is passed.

For the lock case I'll use a fresh account, 3113, locked until 03/31/2026, instead of locking 3013 in place. That removes the mid-loop UPDATE and the reset to NULL afterwards. It also keeps 3013 plain for the other refusals in the loop. The expected message changes to name [3113-A3113]; the description follows from how the helper names the account. The booking date moves to exactly 03/31/2026, so the test pins down that the lock date itself is still refused, not just a date before it. Whether later tests or reruns trip over the leftover 3113 and 1913 accounts still needs a look at how the fixture resets the data.

The other half of that boundary matters just as much. After the refusals, I'll book 100 from 1013 to 3113 on 04/01/2026. Save must return no messages, and the journal must hold both lines for "J13 after lock", debit and credit, dated that day. Without this, an off-by-one that locks one day too long would pass unnoticed.

TransientClearing gets the same treatment. 1913 is created through Account with the transient box checked before the journal opens, and the Accounts call drops 1913, since the dialog has already made it. The rest of the test is unchanged: it still books on 1913 and drives frmTranscientBooking. Only the flag now comes from what the user would actually do.